If the main menu has no about canvas assigned, pressing the About button throws instead of doing nothing. The options button already copes with a missing canvas. The about button should behave the same way, leaving the main menu visible, so that scenes built without an about screen still work.

In setup, MainMenuLogic wires optionsButton only when the options canvas is non-null, because OptionsButton enables that canvas without a check. aboutButton is wired every time, yet AboutButton sets main.enabled to false and then sets about.enabled to true with no null check. The existing comment even notes that the about canvas, unlike options, is not null-checked. With no about canvas the handler fails partway through, after the main canvas has already been disabled. I will mirror the options approach: wire aboutButton only when about is non-null. The click then does nothing at all, and the main menu stays on. I prefer this to adding a guard inside AboutButton. Guarding inside would still need care to avoid hiding main, and it would break the symmetry with options. I will merge the two comments into one that covers both buttons.

The menu test should reload the Menu scene with aboutMenu set to null. It should then click the about button and assert that the main menu is still on. The rest of the flow, including quit, should still run afterwards.